When an image control is bound to one image field and then quickly rebound to another, the earlier field's load can still finish later. If it fails or is cancelled, it clears the newer field's image, or it can put its own image over the newer one. The control should show only the image of the field bound to it now.

In this binder, the continuations on ObtainImageAsync and on imageService.GetImageAsync act on the control whatever happens. A faulted or cancelled task calls ClearPlaceHolder(control), and a successful one sets the image. Every binding makes its own binder with its own CancellationTokenSource, so a later binding's cancel never reaches an earlier binder's load. The stale continuation then runs against a control that now belongs to another field. Tracking the previous binder on the control so it could be cancelled would be more intrusive, and it would still race with a load that has already finished. The simpler guard sits at the top of each continuation: compare FieldBinding.GetField(control) with the captured field and return if they differ. This covers both the failure and success paths.

The sibling binder has the same two continuations and needs the same guard. A test should bind two pending image fields in a row, finish the second, then cancel the first. It should then assert that the control still holds a StreamImageSource. The loads end off the main loop, so the test has to wait for the posted work before it checks.